In the handler for the "confirm before deleting a cart item" checkbox, the local holding the "1"/"0" value is called `flag`, which says nothing about what it stores. Give it a name that matches the setting it carries, so the handler reads clearly next to the other settings handlers. Behaviour stays the same.

CbDelSalesItemCheckedChanged turns the checkbox state into "1" or "0". It writes that value to the POS section of the INI file under INIType.DelSalesItem and mirrors it into SysConfig's SysINIData.DelSalesItem. Then it logs, with the staff code, whether the confirm-on-delete prompt was switched on or off. The only weak spot is the local name `flag`. It is generic, and a reader has to follow it down to the two writes to learn what it holds. I'll rename it to delSalesItem so it matches the INI key and the config property.

This is purely a naming change. The ternary, the write to the INI section, the config assignment and the log message all stay as they are. The variable is local, so no other code is affected. A test, if wanted, should only check that toggling the checkbox still writes "1" or "0" to both the INI file and SysINIData.DelSalesItem.